The row view classes, such as the QERY, HISTCNTX, USERAPDX and LFLD row views, tag their properties with display names by writing the attribute as a partially qualified `ComponentModel.DisplayName`. That only works while `ComponentModel` resolves to `System.ComponentModel` from where the class sits. If a namespace or type with that name becomes reachable first, the labels can break or bind to something else. The display names should always resolve to the standard framework attribute, whatever namespaces the project defines, so grids and property editors keep showing the intended column labels.

Every property on `QERYRowView` carries a display name attribute written as `ComponentModel.DisplayName("...")`. The getters and setters read and write through the matching column on `QERYView`. Most labels are the property name, or the column name with the `QERY_` prefix dropped. A few are deliberately different: `CONTEXT_VALUE` is labelled "CONTEXT_DESC", `CONTEXT_VALUEDB` is labelled "CONTEXT", and the LISTBILD and USERID pairs follow the same scheme. The XML comments explain that this mirrors the naming on `QERYRow`. Those label strings are the part that matters to consumers, and they must not change.

The weak point is how the attribute name resolves. `ComponentModel.DisplayName` is a relative name. VB looks up `ComponentModel` through the enclosing namespaces first, starting with `BaseTypes.PS.QERY` and moving outward, and only then through the imports. It probably relies on a project-level `System` import to reach `System.ComponentModel`. If anything named `ComponentModel` is visible along that path, name lookup stops there. The attribute then either fails to compile or ends up as the wrong attribute, and data binding silently falls back to property names. The same fragile pattern appears in the HISTCNTX, USERAPDX and LFLD row views, so the fix has to apply across all of them.

I'll write the attribute as `Global.System.ComponentModel.DisplayName`. `Global` anchors the lookup at the root namespace, so neither the enclosing namespace chain nor the file or project imports can redirect it. I considered two alternatives. The first is adding `Imports System.ComponentModel` and writing a bare `DisplayName`. That still leaves the name open to collision, because `DisplayName` is a common identifier and an enclosing namespace could shadow it. The second is an import alias. That works, but it has to be repeated per file and maintained by hand. Full qualification is verbose, but it is self-contained at each use and consistent with how the other row views are changing.

Only the attribute's qualification changes. The label strings, property names, types and accessor bodies stay exactly as they are. That includes the intentional mismatches such as `CONTEXT_VALUE` showing as "CONTEXT_DESC" and `USERID_VALUEDB` showing as "USERID". The existing doc comments above those properties remain accurate. The HISTCNTX file uses line continuations after the attribute, and its trailing `_` stays in place there. The QERY file does not use them.

Beyond the QERY, HISTCNTX, USERAPDX and LFLD row views, other row view classes in the project probably use the same partial form and still need a look. The same goes for any other attributes written as `ComponentModel.Something`, such as browsable or category markers. I'll search for remaining occurrences of `<ComponentModel.` so that no file is left depending on the old resolution.

A test should pin down the outcome rather than the syntax. For `QERYRowView` and the sibling row views, reflect over the public properties and assert that each carries a `System.ComponentModel.DisplayNameAttribute` with the expected text. Alternatively, go through `TypeDescriptor.GetProperties` and check each `DisplayName`, since that is what grids consume. Specifically, assert that `CONTEXT_VALUE` reports "CONTEXT_DESC" and that `CONTEXT_VALUEDB` reports "CONTEXT". Also check `LISTBILD_VALUE` against "LISTBILD_DESC" and `USERID_VALUEDB` against "USERID". These confirm the deliberate renames survive. A compile check with a dummy `ComponentModel` namespace added under the root would also show that the names no longer depend on where the class sits.